The guild hall has no way to see what has happened in a guild. Players want a record view, opened from the guild's main panel and from the stage screen's rank button. It should list the guild's events in order: members joining, signing in and donating gold. It should also show the best stage the guild has passed and who passed it, or say that no stage has been passed yet. Without this, members cannot follow guild activity or see the guild's stage progress.

Today the guild flows cover founding, joining, signing in, donating through the donate window, and buying stage attempts. None of these events is kept anywhere a player can read it afterwards. The existing stage test ends after the buy button sets free times back to 1 and the diamonds to 0. There is nowhere to go from there to see who cleared the stage. So the guild needs to log each join, sign-in and donation as it happens, and track its best passed stage together with the member who passed it.

I want a single record window, GuildRecordWindow, reachable from both the main panel's RecordBtn and the stage screen's RankBtn, rather than two separate views. It has a Best label and a scrolling Wrap of GuildRecordItem rows, each with an infoLabel. The Best text must read exactly "Best guild stage: 1, passed by " plus the player's name, or "The guild has passed no stage yet" when nothing has been cleared. The row text must end in "signed in.", "joined <guild name>." or "donated 1000 gold.", with the member's name in the row. The records probably come from the world asynchronously, so the rows may fill in a few frames after the window opens. The test therefore polls for up to 300 frames until four rows exist, instead of reading them once. It also waits a couple of frames after the donation before opening the window.

The tests should pin down several things. The stage test checks the best-stage line after a pass. The new test covers a master who founds the guild and signs in, then a member who joins, signs in and donates 1000 gold. It expects exactly four rows, two ending in "signed in.", and exactly one each for the member's join and donation, with no exceptions raised. The test does not check the order of the rows, so I avoid assuming anything about their sort beyond the events being present.